The UI helpers that build buttons and toggles sometimes fail to find the Button or Toggle component when it lives on a child object. When that happens, the click handler or the initial toggle state silently never gets applied. Lookups must fall back to the children reliably.

Button and Toggle first call GetComponent on the created object. If that finds nothing, they use `??` to fall back to GetComponentInChildren. Unity's GetComponent can return a "fake null" object. It compares equal to null through UnityEngine.Object's overloaded operators, but it is not a true C# null. The `??` operator ignores those overloads, so the fallback may never run. Then `b` or `t` holds the fake-null value, the `!= null` check fails, and no listener or isOn value is set. The same pattern appears in other helpers that fetch-or-add components such as AdditiveTint and RingPulse, so those should get the same fix.

I'll use the ternary form that tests the component through Unity's implicit bool conversion, calling GetComponent again on the true branch. A Unity null check with `==` would also work, but the ternary is compact and matches the other sites. The second GetComponent call costs little at UI build time. A test should build a prefab whose Button or Toggle sits on a child, then check that the click fires and isOn matches.